Errors from our data-access classes are logged under several different layer tags. Most of this pay formula code uses DALC, and elsewhere in the data-access code the same kind of failure is tagged DataBase or StoredProcedures. Anyone filtering or counting log entries by layer has to know every variant, and some data-access failures end up grouped with unrelated entries. Every exception logged from the data-access classes, this pay formula class included, should carry one common data-access layer tag. Status codes, messages and behaviour should stay as they are, so only the log categorisation changes.

Most public methods in this pay class follow the same pattern. It has an outer try around the whole body and an inner try around the connection work. One, LoadMohasebeHogugByQuery, also has a third try around the reader. Each catch sets a status: UnhandledError for the outer one, CanNotAccessDB for the connection block, and InvalidArgument for the reader block in LoadMohasebeHogugByQuery. Each catch then calls Logger.Log with Logger.LogLayer.DALC, the exception and a string naming the method signature. SaveAll and GetAll are different. They log and then return false or an empty list, and they do not set a status.

The problem is the layer tag, not the handling. In this file it is always DALC. In other data-access files the same kind of failure is logged as DataBase or StoredProcedures, for example in LoadSanavatMaliatiPersonel. The layer argument is what people filter logs on, so data-access failures end up scattered across several categories. I want every data-access catch to report the single DAL layer. In this file that means replacing DALC in each Logger.Log call, in every method: the Hokm, Karkard, Hogug and Bazkharid "BeforMohasebe" methods, SaveAll, GetAll, and the Insert, Load and Delete methods.

I could instead leave the call sites alone and have the logger treat DALC, DataBase and StoredProcedures as the same layer when it writes or filters. That would be a smaller edit, but it hides the inconsistency instead of removing it. New code would keep copying whichever tag the nearest method happens to use. Naming the layer directly at each call site keeps the code honest and makes a search for the old values meaningful. So I am changing the argument everywhere and leaving the message strings, status assignments and control flow exactly as they are. Some signature strings repeat across methods, such as the MohasebeHogugByQueryBeforMohasebe text, and the text of SaveAll's message could be checked against the method itself. I am deliberately not touching those in this pass so that it stays purely about the layer. They may deserve a separate look.

The edge case to watch is the enum itself. I need to confirm that DAL exists in cynevo.Setup.Utility.Logger.LogLayer, and whether DALC, DataBase and StoredProcedures stay in it. If any of them is removed, every remaining caller across the solution must move at the same time or the build breaks. If they stay, nothing forces stragglers to move, so I should search the data-access projects for the old values afterwards. Both the short form Logger.LogLayer and the fully qualified cynevo.Setup.Utility.Logger.LogLayer form are in use, and the search must cover both. Anything downstream that reads logs by layer name probably needs its filters updated too.

Several other files need the same treatment. The DALC namespace classes for faktor lists and deleted sanad headers need it, and so do the DALC.Pay classes that currently log LoadSanavatMaliatiPersonel failures as DataBase or StoredProcedures. In those files only the layer argument should change, and their explanatory comments and status codes stay put.

For tests, the useful assertion is about categorisation. Force an exception in one of these methods, for instance by passing null into InsertMohasebeHogugByQuery so parameter building throws in the outer block. Then check that the returned status is still UnhandledError and that the captured log entry's layer is DAL. A similar case that makes the connection fail should still give CanNotAccessDB with the DAL layer. Beyond that, a clean build and a search showing no data-access call still passing the old layer values are the practical checks.